When the plugin redraws its card list, whether after a sort or category change, a page change, a change to the number of items shown, or a stale page refresh, each caller has to reset the starting card itself. A caller that forgets starts the list from the wrong card. Fresh items should always start from the first card of the page being shown.

Right now ClearAndAddFreshItems dims the display, clears it and calls ChangeItems, and it trusts that CurrentIndex already points at the right card. Several callers set it first. The max_content_items setter sets it to CurrentPage.PageIndex * 5. The stale-page branch, which refetches cards when UpdatedAtTicks is older than the threshold, does the same. The dialog handlers set it to 0 after a sort change and to newPage * 5 after a page change. This duplication is the weak point: any path that calls ClearAndAddFreshItems without the reset keeps whatever index was left from the previous rotation.

I'll move the reset into ClearAndAddFreshItems and take it out of every caller, including the two dialog handlers. The sort path sets PageIndex to 0 first, so it still gets 0. The page handler sets PageIndex before calling, so the values stay the same. A test should check that each of these paths starts drawing at PageIndex * 5.